The PlayerPrefs getter wrappers in the Evdarel namespace (GetInt, GetFloat, GetString) declare a throwaway local, overwrite it, and then return it. Simplify them so they read clearly and are easier to maintain, while keeping exactly the same behaviour for callers.

Right now GetInt, GetFloat and GetString each declare a retVal with a placeholder value (0, 0, or string.Empty). They then immediately assign it the result of the matching PlayerPrefs call with pref and defaultVal, and return it. The placeholder is never read, so the local is just noise. A reader might also wonder whether that placeholder is a fallback, when the real fallback is defaultVal passed through to PlayerPrefs. I'll have each method return the PlayerPrefs call directly.

Signatures, default parameter values and doc comments stay as they are, so callers need no changes. I won't add any extra handling, such as a null check on the string result or a HasKey test. That would change behaviour, and this is meant to be a pure tidy-up. A test only needs to confirm that each getter returns the stored value when the key exists and defaultVal when it does not.